Several UI-related classes, CutsceneController among them, use placeholder local names such as form2, form3, flag and num. You cannot tell from the name which form a variable holds, or what a bare zero stands for. This makes the cutscene start/stop paths and the level-load check slow to read and easy to misread when a game form and a tutorial form sit side by side. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In CutsceneController the start path gets a UIFormTutorial into form and a UIFormGame into form2, then toggles the game UI's visibility from cutscene.ShowGameUI. The end path does the same lookup and shows the game form only when it is not already visible. OnLevelLoaded keeps a local num set to 0 and compares it against currentInfo.CutsceneWaveIndex before fetching that wave from WaveLoader. The names form2 and num carry no meaning. A reader has to trace the GetForm type argument or guess that 0 means the first wave.

I'll rename form2 to gameForm in both places and num to firstWaveIndex. I'm keeping form for the tutorial form, since it is the primary form in each block and the name is already clear in context. I could have promoted the zero to a class constant, but a local with a descriptive name stays scoped to its one use and keeps this a pure rename. The same pattern shows up in other UI classes (UIProductEnergy's flag and form2, UIGameServicesContent's form2/form3, UIFormMain's form2), so I'm doing the same naming cleanup there for consistency.

Since the C# scopes are separate blocks, reusing gameForm in two methods causes no collision. I need to be sure each new name doesn't shadow a field or another local in the same scope, which a compile will catch for locals but not for fields. There is nothing new to test. A cutscene's start and end should still toggle the game UI the same way, and a level whose CutsceneWaveIndex is 0 should still play its cutscene on load. Existing behaviour checks, or a manual run through a level with an opening cutscene, are enough.